The BLL layer's Excel import and export methods name their helper variable `hh`, which tells a reader nothing. Related code has the same problem. The local should be given a name that says what it holds, so the code is easier to read and maintain, with behaviour left unchanged.

UploadFileXls and WriteExcel each create an LSExcelHelper in a using block and hold it in a local named `hh`. UploadFileXls calls ExcelToDataTable(true) to fill dsinfo. WriteExcel calls DataTableToExcel on the first table of the DataSet with "sheet1" and true to fill trinfo. Nothing is wrong with the logic. The problem is only that `hh` is an opaque name. Related BLL files have the same kind of naming, such as `az`, `T`, `strr` and `isnocorrespond`, and those are being cleaned up alongside this one. Renaming the local to `excelHelper` makes its role obvious and keeps the using and dispose behaviour exactly as it is.

This is a pure rename of a local variable inside each method. No signatures change, so no callers need to change. I leave the null check on dsinfo.StrException alone, because its meaning depends on the empty-but-non-null failure convention in the helper's catch blocks. No new test is needed beyond a clean build and the existing import and export paths still working as before.